On the retention detail grid, saving a new row marks it as already saved before the database insert runs. If the insert fails, the row still counts as saved, and the next save tries an update for a record that was never created. Separately, editing the account number cell when no account is selected in the account combo breaks the cell-update handler. Saving should only mark a row as saved after the insert works, and editing the account cell with no selection should be harmless.

GuardarRegistro sets the active row's "bandera" cell to "MODIFICAR" as its first step. Only then does it build and run the b_sp_insert_retencion command. That flag is what makes a later commit of the same row go out as an update. So if a conversion of codigobanco or monto fails, or ExecuteNonQuery throws, for example on a constraint violation, the row is already flagged. The user's retry then goes down the update path against a row that does not exist. I am moving the assignment to just after ExecuteNonQuery, before the "Registro Guardado" message. That way the flag changes only when the insert actually returned. A failed attempt leaves the flag as it was, so the next try inserts again. I am also rewording the comment to match. A test should force the insert to fail and check that bandera has not become "MODIFICAR", then check that after a successful insert it has.

In grdDetalle_AfterCellUpdate, the "numerocuenta" branch reads from cmbNumeroCuenta.SelectedRow, probably taking Cells[1] for codigobanco. When the cell changes with no combo selection, for example when cleared or typed in directly, SelectedRow is null and that read fails. The least invasive fix is to add a null check on SelectedRow to the existing condition, so the branch is skipped and codigobanco keeps whatever it had. A test should edit numerocuenta with nothing selected and expect no exception.